On Linux/Mono, file paths use forward slashes, but the folder lookup only recognizes backslashes. So a path like /tmp/x/a.for yields no folder, and the remembered folder in the INI file is never updated. Paths with either separator should resolve to their folder.

The getfolder routine scans the filename backwards from its last character, looking for a backslash. When it finds one, it takes everything before it as the folder and writes that to the INI file only if it differs from fileLocation. With no backslash at all, it returns Nothing. Under Mono, paths come back with "/" separators, so every real path falls into that Nothing case. The remembered folder then never changes, and the next-file and previous-file stepping probably breaks too.

I'll make the test accept either "\" or "/" at each position. Calling Path.GetDirectoryName instead would change the result for edge cases, so I'll keep the existing leftx slicing and update the comment. A mixed path still splits at whichever separator comes last. The same backslash-only scans exist in the recent-file name shortening, the fileLocation extraction and the name_minus_path stripping, and they need the same fix. Tests should open a saved file with a slash path and then step with NextFileTSB and PreviousTSB. They should also check the shortened recent-file label for a long path.